In the DiagnosticCommunication value object, the private field and the constructor parameter holding the diagnostic communication log are misspelled "diagnostiCommunicationLog", with the "c" missing. The misspelling makes the code harder to read and search. They should be spelled correctly, and the class's behaviour should not change at all.

The class stores the log name in a private readonly field, _diagnostiCommunicationLog. It sets that field from a constructor parameter spelled the same way, diagnostiCommunicationLog. ValidateAttributes checks the field with string.IsNullOrEmpty, along with ApplicationLogPath and _fileName, and throws ArgumentNullException if any of them is empty. The only problem is the missing "c" in both names. I'll rename the field to _diagnosticCommunicationLog and the parameter to diagnosticCommunicationLog, then update the assignment and the validation check to match. A full rename is better than fixing just one of the two, because the field and the parameter should keep matching names.

The field is private, so the rename stays inside this class. Execute probably uses the field as well, and that still needs a look so no reference is left on the old name. Renaming the parameter would break any caller that passes it as a named argument. I expect no such callers, but a project-wide search should confirm it. Existing tests should still pass unchanged: an empty log name still makes ValidateAttributes throw ArgumentNullException, and valid arguments still execute as before.